Drawing views in tabs break after a tab switch. When the touchvg WPF control is unloaded, for example because the user moves to another tab, its view is released. When the tab comes back the control is loaded again without a new template, so it is left with a dead view. The view should stay alive across unload and reload, and be released only when it is really finished with.

Right now the WPFTouchvg constructor hooks Unloaded to WPFTouchvg_Unloaded, which disposes _viewHelper and then _view. In WPF, Unloaded fires whenever the control leaves the visual tree, and a tab switch does exactly that. On the way back the control gets Loaded again, but OnApplyTemplate does not run, so nothing rebuilds the view. The control then holds disposed objects. So the release should hang off something final. I'll use Dispatcher.ShutdownStarted, which means the handler signature changes from RoutedEventArgs to EventArgs. Unloaded itself cannot be trusted as an end of life, and the template callback does not repeat on reload.

There is one other point where a view really ends: when a template is applied again and replaces the parts. OnApplyTemplate should first clear OnApplyTemplateHandler, which is probably what ties the earlier view model to the control, and release the earlier view through the same routine. That routine needs a guard for when no view exists yet: on the first template, or if the container was never found, _view is null. Since I'm in there, the root part should be found as a FrameworkElement rather than cast to Border, so a template with another root element type doesn't throw.

A test should show two things. A control that is unloaded and loaded again still has a working view. Applying a new template releases the earlier view exactly once.